When a parent starts an online fee payment and something fails, the page silently does nothing: no message appears and nothing is logged. Printing can also crash when the stored concession value is missing. Parents should see a clear message, and payment failures should be recorded for support.

Today the online payment handler ends in a catch (Exception ex) block that is empty, so any failure while starting the payment disappears. The parent gets no feedback and there is nothing to diagnose afterwards. I want to log the exception through WriteOnlineLog with its full ToString() and call ShowMessage with a short retry message. There is one trap here. The handler probably redirects to the gateway with Response.Redirect, and that throws ThreadAbortException. A broad catch would log every successful redirect as an error and show a false failure message, so I rethrow ThreadAbortException in its own catch placed ahead of the general one.

In the print path, ViewState["ConCat"].ToString() throws a NullReferenceException when the key is missing, for example after ViewState is lost or the fee lookup never ran. I read it with Convert.ToString, which turns null into an empty string. If the result is empty I show a message and return instead of printing, because an empty value is not "NA" and would otherwise print straight away without the paid-up month rule. Tests should cover a successful redirect that produces no log entry and no message, a forced payment exception that writes a log entry and shows the message, and a missing ConCat that shows the message without printing.